Some local variables hold squared distances or squared lengths from sqrMagnitude, yet they are named as if they were plain distances or lengths. This misleads readers, for example into comparing them against unsquared thresholds. The names should reflect that the values are squared, with no change in behavior.

In the candidate-collection loop, I compute `(character.transform.position - playerPosition).sqrMagnitude` and store it in a variable called `distance`. I then compare it with 900f and use it as the key in the candidates list that gets sorted. The value is squared, so 900f really means 30 units. Anyone reading `distance > 900f` could think the cutoff is 900 units, or could later add a threshold in real units. `Consume` has the same problem: its `length` is actually `offset.sqrMagnitude`, used both for the near-zero guard and as the divisor in the projection.

I'm only renaming, to `sqrDistance` and `sqrLength`. I'm not switching to `magnitude`, because that would add square roots in a per-character loop and would force the 900f threshold and the near-zero epsilon to be redone. Sorting by squared distance gives the same order as sorting by distance, so the sort stays correct. Behavior does not change, so existing tests should still pass. Other sqrMagnitude call sites probably need the same check.